Software-paced scans with a pre-trigger buffer misbehave. Running the same scan object again, or starting after prebuffering, can leave the sampling loop not started or started twice. A stop trigger that fires during prebuffering is checked against the wrong elapsed time, so the cut point is off. Cancelling can drop samples still waiting in the queue. Repeated runs should sample once, cut at the right sample, and drain fully.

Today Start launches StartScans only when _prebuffering is false. It assumes that during prebuffering the scan loop was already started elsewhere during Prep. That couples two unrelated facts. _scanTask is also never cleared between runs, so a reused instance carries a stale task. I will clear _scanTask in Prep right after _progress is set, before base.Prep, and have Start launch the loop only when _scanTask is still null. Whichever path starts sampling first owns it, and a second loop cannot appear. I still need to check that the prebuffer path in Prep really assigns _scanTask, or Start will start a second loop.

In the stop-trigger check, latestSampleTime comes from sampleCount / sampleRate. What matters is the time of the newest sample actually held in the prebuffer. With zero-based timing that is (_prebuffer.Count - 1) / sampleRate. Using the count overstates it by one sample period, and sampleCount may not even track the prebuffer. The consumer loop is meant to keep going while _rawSampleQueue has items after cancellation. But TryTake with an infinite timeout and the cancel token throws as soon as cancellation fires, so the drain never happens. A plain TryTake returns false instead of throwing. The loop now polls without blocking, which I should watch for CPU cost.

Tests should cover: two Prep/Start cycles on one instance, each producing exactly one scan task; a stop trigger landing exactly on the last prebuffered sample's time; and queued samples being delivered after cancel.